The inserter "too far" build test in PlayerTests is unreliable. The points it points the mouse at are computed in the air at the player's position and are not on the planet surface, and the second point is not far enough to be surely out of reach. The test should aim at real ground positions and should reliably produce the TooFar condition with a grid length of 4.

Right now the test gives item 2011 to the player, puts it in hand, and calls MouseAt on player.position plus an offset along look. Then it clicks and moves the mouse sideways along the cross product of pos and look, 6 units further. These points are raw 3D offsets from the player, not points on the planet's surface. The raycast or snapping behind the mouse probably lands somewhere other than where the test means. That makes the TooFar assertion and the inserterBuildTip.gridLen check depend on geometry that happens to work out.

I'll pass both targets through the test's Ground helper. This should project them onto the surface, the same way other tests in this class probably do, so the cursor hits real terrain. I'm also raising the sideways offset from 6 to 8. The projected end point should then be clearly beyond the inserter's reach, not sitting near the limit. The test must still pin down both things: the condition is EBuildCondition.TooFar, and gridLen is 4.